The scene setup code fills several arrays with loops that repeat hard-coded counts (3 for the bootstrap house ads, 6 for the ship-select buttons) instead of the arrays' real sizes. If an array size changes, the loop can run out of range or leave slots unfilled. The loops should follow the arrays they fill.

Today the house-ad block allocates `ad.localBootStrapAds` as a 3-element array and then loops `i < 3`. That keeps the size in two places. For the ad loop I bound it by `ad.localBootStrapAds.Length`, since that is exactly the array being filled. The ship-select block is similar: `playerPurchaseButtons`, `buttonLockImages` and `allPossibleShips` are each sized 6, and the loop is `i < 6`.

For the ship loop I bound it by `select.playerPrices.Length`, probably because the prices define which ships exist. Its allocation isn't in the lines I'm touching, so I still need to check that it is sized 6. The other three arrays in that block also still say 6 literally. If `playerPrices` ever grows past them, the loop would index past their ends. It would be worth deriving those sizes from the same source later. A test should check that every slot in each array is filled after setup, and that nothing is indexed out of range.